An array creation expression built in code cannot be filled in. Its array type and initializer can only be read, and a newly made node has no "new" token. Callers that build syntax trees need to set these parts and get a complete node that prints correctly.

Right now Type and Initializer on this array creation node expose getters that cast the stored object to IArrayType and IArrayInitializer, and nothing else. The only way these fields get values is from inside the class, probably during parsing, so a node created programmatically has no type, no initializer, and a null newToken. VisitChildNodes already skips NewToken when it is null, so such a node would print without its keyword. I'll add setters that go through SetNode. I'm assuming SetNode handles parent linking and replacing the old child, and I'll check that. Assigning the field directly would skip that bookkeeping.

For the keyword, I'll override ResetState so it sets newToken with SetToken to a constructed TypedToken of TokenType.New. The sibling creation nodes are getting the same setters and ResetState treatment, so I'll keep this one consistent with them. A test should build the node in code, set a type and an initializer, and check three things: the children's parent links, that the visitor sees the new token, the type and the initializer in order, and that setting null or replacing a child behaves sensibly.